When an animation bank file is truncated, the loader keeps looping over clip events and track bones up to the counts read from the file, even after the data has run out. A bogus huge count then burns time on garbage reads. Loading should stop promptly once the data is exhausted.

In the clip loop, the events are read in a loop bounded only by eventCount. The code checks reader.Ok only after the loop, so a truncated or corrupt record with a large count keeps calling F32 and U32 on an exhausted reader and keeps adding junk AnimEvent entries to clip.Events. The bone loop in the track section behaves the same way against boneCount. The pre-sizing of bones is capped with Math.Min at 1 << 12, but the iteration count is not capped.

My fix is to add reader.Ok to both loop conditions. That way the loops end as soon as the reader fails, and the existing post-loop check still reports the events truncation warning and returns false. I am not adding a fixed upper limit on the counts, because a real file might legitimately exceed it. Checking reader.Ok keeps the counts honest without that risk. I'll update the comment so it says the truncation is reported once the loop stops. Tests should feed a bank with a huge eventCount or boneCount followed by end of data. They should check that loading finishes quickly and fails with the same warning as before.